The "call in progress extended" threshold constant has a name whose first letter of "Extended" is a Cyrillic capital Е, not a Latin E. It looks identical, but typing the name or searching for it with a normal keyboard finds nothing. It should be spelled in plain ASCII so the name can be found and referenced. The call-colour behaviour must stay exactly as it is.

The constant holds 12 and is used in two places in the colour logic. First, a check sends any CallDurationSeconds at or above it to MaxOrangeColor and returns early. Second, it is the exclusive upper bound of the dark-orange range, which starts at CallIntervalSeconds * 2 (8 s). The code compiles because every use carries the same Cyrillic letter. The problem is with people, not the compiler: nobody can type the name, and a search for "CallInProgressExtended" misses it. I want a straight rename to an all-Latin spelling. Keeping the odd name with an ASCII alias beside it would only leave two names for one value.

The value stays 12 and both comparisons keep their operators, so the colours at each duration stay the same. This is a public constant, so any reference to it elsewhere in the project has to be renamed together with it. Those other places probably exist and still need a look. A test should confirm that 11 seconds still gives "#ffa366", that 12 seconds gives MaxOrangeColor, and that 8 seconds enters the dark-orange range.